In the New SQL Server wizard, typing a server name that is already in the list does not reliably select the existing row. It fails when the letter case differs. It also fails for servers that were just added, and after rows are removed. As a result, duplicates slip in or the wrong row is highlighted.

The audit entry also names servers that were never added as computers. If saving fails in the background, the dialog still tries to audit and finish as if everything worked.

Duplicate lookup should ignore case and always point at the right row. The audit should list only computers that were really added. A failed save should show an error and close without reporting success.

Right now `dictionaryServers` is built in the constructor and again on load with the default comparer, so it is case-sensitive. The add handler uses it to decide whether `edSQLServer.Text` already has a row, and if so selects and scrolls to it. But the places that append to `sqlServersList`, both the manual add path and the bulk import loop, never write an index into the dictionary. A name added this way is therefore invisible to the lookup. The removal code does drop the removed names from the dictionary. It does not adjust the stored indices of the rows after them, which all shift down, so any later lookup can select the wrong row.

I'll create the dictionary with `StringComparer.CurrentCultureIgnoreCase` in both the constructor and the load reset, so the two stay consistent. The comment near the lookup should then say it ignores case like `FindComputerPredicate`. I still need to check that the predicate really compares with the current culture and not ordinally, or the two could disagree on odd characters. Everywhere a server is appended, I'll store `sqlServersList.Count - 1` using the indexer rather than `Add`. That way a name that differs only in case overwrites the entry instead of throwing.

For removal, I could try to patch each index that follows a removed row. It is simpler and harder to get wrong to clear the dictionary after the removal loop and rebuild it from `sqlServersList`. The list is small, and this also cleans up any entry that was missed earlier.

In the worker, `addedComputers` is appended for every server processed in that branch, even when `CheckIfComputerIsWks` is false and nothing goes into `computersToAdd`. Moving the append inside the `if` makes the audit string match what was actually added. Progress reporting stays outside the `if`, so the bar still advances for every server.

In `backgroundWorkerSQLServers_RunWorkerCompleted`, reading `e.Result` when the worker threw raises an exception, so a failed save would blow up in the audit call instead of being reported. I'll check `e.Error` first. On failure the handler should log it through `LANDETROLog`, show it with `MsgBox`, turn off the wait cursor, set `DialogResult.Abort`, close, and return before any audit runs. Callers that only test for OK should be unaffected, but any caller that treats every non-OK result the same still needs a look.

Tests should cover these cases:
- Re-entering an existing name in different case selects the existing row.
- A just-added server is found on re-entry.
- After removing a middle row, a later server maps to its new index.
- The audit text excludes non-workstation servers.
- A worker that throws leaves the dialog with Abort and writes no audit entry.